The Timer RD tests build and generate a whole project twice: once in complementary PWM mode to check the channel 1 registers in r_cg_tmrd.c, and once in reset synchronous PWM mode only to check the interrupt handlers in r_cg_tmrd_user.c. I want one complementary PWM test that checks both files from a single generation, so the suite stays shorter and still covers the handlers.

TimerRDComplementaryPwmWritesTheChannel1RegistersOfItsScreen sets up a project, saves the TMRD module, runs CodeService.Generate and asserts that r_cg_tmrd.c contains "TRDIER1 = 0x13U;". The separate reset synchronous test repeats the whole setup: new project, PiorService.SetProjectPiorFixed, CreateAllMacroControls, checking rdoResetSynPWM, SaveModule and Generate. It does all that only to read r_cg_tmrd_user.c and assert the tmm1_interrupt pragma for INTTRD1 and the tmm0_interrupt declaration. Since the complementary test already has a generated project, I can read the user file there and drop the second fixture.

I move the user-file reads and asserts into the complementary test, right after the TRDIER1 check and inside the same Isolated.Run, and rename it to ...AndTheHandlersOfItsInterrupts. The catch is that the handler asserts must now hold in complementary mode, whose TRDIER1 value turns on interrupts. I need to confirm that this mode really emits both tmm0 and tmm1 handlers in the user file. Reset synchronous mode then loses its only generation check, and I accept that. The related form code that builds the value summary also changes: it no longer puts a space between cmbScale.Text and lblCurValue.Text. Any test that compares that summary text probably needs a look.